The local git repository code stops compiling now that the Git extensibility namespace has its own `GitRepository` type, the repository resource. Inside the LilGit-based backend, the bare name `GitRepository` no longer clearly means the LilGit repository class. The backend should keep referring to the LilGit repository and behave exactly as it does today for cloning, detecting, and opening local repositories.

`LilGitBackend` uses the unqualified name `GitRepository` in several places. It is the type of its `repository` field and its constructor parameter. It is also used in the `CloneAsync` call, in `IsRepository` with its `HasRemoteRefs` check, and in `Open`. All of these mean the LilGit library's class. The resource type of the same simple name is probably also in scope here, for instance through an import of the Git extensibility namespace. The compiler then either reports the name as ambiguous or binds it to the wrong type.

I could add a using alias, or drop the import of the extensibility namespace. The file probably needs other types from that namespace, so dropping the import is risky. There are only a handful of uses, so I will write `LilGit.GitRepository` at each one, which is explicit and local to the backend. Nothing else in this class should change. `IsRepository` must still return false for a folder that holds remote refs, so such a folder is still cloned afresh. Any other unqualified `GitRepository` elsewhere in the file still needs a look. A test should pin down that the build succeeds and that the existing clone, open, and repository-detection behaviour is unchanged.